In Mindstream, the level editor's Save Level writes the level to a different folder from the one the game reads levels from. A saved level therefore never shows up when the game loads. Saving should write where the game reads, so a saved level is the level the game loads. The tests should prove this by starting a fresh run of the app and checking the loaded level, not by reading the file back.

Save Level writes to Application.dataPath plus "/Resources/JSON/". ReadToFileArray reads from the MindStream JSON folder, so the saved file is never read. The current test hides this. It creates Resources/JSON itself and only checks the text of the file. I am pointing the write at "/Resources/MindStream/JSON/". The test then needs to end the run, start level one again and assert the colour-source cells. That means a test has to start a new run of the app partway through.

EngineTest's constructor already does the teardown: EngineLoop.Reset, SceneTransitionManager.DestroyInstance, and clearing SoundManager's private static isQuitting through reflection. ShellMenuTests' RunFrom repeats part of that by hand. I am moving that teardown into a protected static NewRun so both places call it, and leaving MCP.isDebug = false in the constructor. A mid-test run still has debug on, which this test needs. Note that NewRun also destroys the SceneTransitionManager instance, which RunFrom's copy did not do.